When a conversation ends, lines that were queued for it are dropped, but the record of which conversation and dialogue ids were queued survives. A later conversation can reuse those ids, and its lines get silently ignored as duplicates. Ending a conversation should leave nothing queued behind.

QueueLine holds a line until the next ShowConversationLine call. It ignores a line whose conversation and dialogue id are already held, and it tracks those ids in _queuedLines alongside _lineQueue. EndConversation clears _lineQueue and _lines, and the comment there explains that clearing _lines makes GetConversationId return -1. It never clears _queuedLines, though. The queue ends up empty while the duplicate-tracking set still says those ids are held. If a new conversation queues a line with a matching conversation and dialogue id, QueueLine rejects it even though nothing is actually waiting.

The fix is to clear _queuedLines right where _lineQueue is cleared, so the two always empty together. I also want to update the QueueLine summary so it says queued lines are dropped at EndConversation. I should still check whether ShowConversationLine drains both collections together. If it does not, the same mismatch would show up there. A test should queue a line, end the conversation, then queue a line with the same ids and check that it is accepted and shown.